Saving a notice for one item can affect notices that belong to other items. Editing a notice rewrites every notice with that id, whichever item it belongs to. Choosing the id for a new notice looks at notices from every item, both in the local Notices table and in the temporary tmpNotices table. Each item's notices should be read and written only under that item. Otherwise, editing a reminder on one reservation can silently change the text or timing of a reminder on another.

In both branches of the save routine, the tmpNotices one and the local Notices one, the SQL ends with `iItemId = iItemId` where it should read `iItemId = @iItemId`. Right after building the MIN and MAX id queries, the code runs `Query.Replace("@iItemId", _Token.iItemId.ToString())`. That replace finds nothing, so the filter compares the column with itself, which is always true. The MIN over tmpNotices and the MAX over Notices therefore span all items. The two UPDATE statements match on `iNoticeId` alone, so a notice id shared by two items gets both rows overwritten.

The fix is to put the missing `@` back in all four statements so the existing substitution applies. Adding separate filtering code would be wrong, because every other value in these strings is already substituted by name. For the UPDATE statements, I still need to check that `@iItemId` is actually replaced further down along with `@iNoticeId` and the other values. If it is not, the fixed UPDATE text would carry a literal `@iItemId` and fail. The id comments (for example, lowest -3 gives -4, and none gives 1) still hold, but now they apply per item.

A test should put notices on two items in OffLine_Full mode, edit one notice on item 1, and check that item 2's text is untouched. A second test should check the temporary path: negative ids count down from -1, an edit keeps the same id, and a delete leaves only the other row. I should not assume which id the second item's first notice receives until I confirm how the insert path assigns it.